A car show topic page currently also shows news from unrelated topics whose IDs merely contain the same digits. Topic 1, for example, picks up news filed under topic 12. News tagged with several comma-separated topic IDs should appear only on the pages of the topics actually listed, so each car show page stays on its own subject.

The repository methods behind the car show pages (Sele_Special_List, Sele_News_Che_Zhan, Sele_News_Che_Zhan_By_Class_ID and Sele_News_Che_Zhan_Hang_Qing) filter Auto_Newss with Zhuan_Ti_ID.Contains(id). Zhuan_Ti_ID holds a comma-separated list of topic IDs, so a plain substring test lets "1" match "12" or "21". That leaks other topics' news into every page. I could split the field in memory, but that would pull every row before Take(count). Instead I wrap both sides in commas and compare ("," + Zhuan_Ti_ID + ",").Contains("," + id + ","). This stays translatable to SQL and matches whole entries only, whether the ID is first, last or the only entry. It assumes the lists carry no spaces after the commas, and the stored data probably needs a check for that. All four methods need the same change.

The test adds news tagged "1", "12" and "12,1" with If_Post set to true and class 2. Class 2 passes Sele_News_Che_Zhan's exclusions (29, 62, 23, 25), and If_Good is left at its default, which presumably satisfies the false filter. The test requests chezhan(1) and asserts that Auto_News_Che_Zhan holds exactly "show 1" and "show 12,1", dropping "show 12".